The GDI overlay classes are full of casts that do nothing: values wrapped in `(object)` before serialization or `CopyFrom`, bytes widened to `uint` in the fill-colour packing where the compiler already widens them, and results cast to the type they already have. This noise makes the code harder to read and review. It should be cleaned up with no change to behaviour, serialized data or packed colour values.

In `CFviGdiRectangle`, `GetObjectData` boxes `St`, `Ed`, `FillColor` and `RoundSize` by hand before calling `info.AddValue`. `Clone` passes `(Object)this` to `CopyFrom`. The `FillColor` setter casts `value.G` and `value.R` to `uint` even though they are ORed with a `uint`, which promotes them anyway. I can drop these casts. The one cast I must keep is `(uint)(value.B)`: without it, `B << 8` is an `int`, and assigning that to `uint` does not compile. The packed result must still follow the comment, so (R=0x10, G=0x20, B=0x30) gives 0x302010 and alpha is dropped. The related files have the same noise and get the same treatment: a `(Object)` on a `Clone` return, `(Double)` on `dx`/`dy`, `(object)` on `CopyFrom` arguments, and `(bool)` on `Is_Attach`. I leave `FillEnable` and `FillAlpha` as they are.

The risk in removing casts is overload resolution. Without the cast, `AddValue` might bind to a typed overload if `RoundSize` is a primitive. I believe the stored value and type would stay the same, but I need to check the type. `CopyFrom(this)` could also pick a more specific overload, if one exists that takes the class itself, rather than `CopyFrom(Object)`. I still need to check the `CopyFrom` overload set. Tests should cover a serialization round trip, the colour packing example, and field equality after `Clone`.